The companion's free-floating window has a caption bar drawn by the page inside the web view. Because the web view swallows every mouse message, Windows cannot tell where the maximize button sits. Hovering it does not bring up snap layouts the way a native title bar does. The window also forgets its size and position between runs. If it was last placed on a monitor that is now disconnected, it can reopen where nobody can see it. Native maximize-button behaviour and reliable placement are wanted.

The native interop class already holds the app-bar messages, the monitor lookup with MONITOR_DEFAULTTONEAREST, ReleaseCapture and the SC_MOVE/HT_CAPTION constants used for dragging. It lacks what I need to place a small child window over the page's maximize button and answer hit-tests there. The web view's HWND takes all input, so a WM_NCHITTEST on the main window never sees the button. Windows shows snap layouts only when something returns HTMAXBUTTON. So I'll host a transparent layered child HwndSource, styled WS_CHILD | WS_VISIBLE | WS_CLIPSIBLINGS, and answer WM_NCHITTEST with the button's code. I'll also handle WM_NCLBUTTONDOWN/UP so a click maximizes or restores the window.

The overlay is its own HWND and must stay above the web view's window, which layout can raise again. WPF has no positioning API for that, so I'm adding SetWindowPos with HWND_TOP and SWP_NOACTIVATE | SWP_SHOWWINDOW. The overlay must never steal focus from the main window. Its bounds come from the page in window units and have to be converted to device pixels before the call. Until the page reports them, the height is zero and the overlay covers nothing.

For placement I also need MONITOR_DEFAULTTONULL. MonitorFromWindow returning zero is how I'll detect that saved bounds fall on no monitor. In that case the window gets centred on the nearest monitor's work area and shrunk to fit. Tests should pin down that case, plus DPI scaling of the overlay rectangle and hover over the maximize button showing snap layouts.